When an application update is selected in the Updates dialog, installing it closes the program at once, with no chance to back out. In DisplayClosingConfirmation mode the user should be asked first. Declining should skip only that application update, so unsaved work isn't lost unexpectedly.

Today the Update handler walks every checked CheckBox in spUpdates and hands each UpdateItem to AutoCheckForUpdates.Download. A newer application is started, and the dialog returns true so the program closes. The _Info.AutoInstallMode setting has a DisplayClosingConfirmation value, yet this loop never checks it, so that mode behaves like any other. I want to ask inside the loop, per item, and only when item.IsApplication is true and the mode is DisplayClosingConfirmation. A MessageBox with Yes/No is enough. Anything but Yes continues to the next item.

Asking per item rather than once up front means plug-ins in the same run still import when the user declines the application. A skipped application never reaches Download, so closeProgram should stay false unless something else sets it. That lets the dialog return false and the program stay open. The class summary needs a note on this mode. A test would check that declining leaves the program open and plug-ins still install, and that other modes never prompt.